Two exports need coverage they lack today. The Flex-Text export is only checked for the $0001, $2110, $2111 and $2543 attributes. It should also accept $2101 in the data settings, list it in the column header and write its value on every exported row. Separately, when a line feature is sent to the Ixvivan CSV export, its LIN row should carry the line's measured origin rather than its nominal one. Reports built from measurements must show what was actually measured, and both behaviours should be locked in so they do not regress.

The existing Flex-Text test sets FlexTextCatalogConfig.SYBETROAllUsersDir to the temp path and parses a header of "$0006;ABC;" and a data setting of "#POINT;Extension;$0001;$2110;$2111;$2543;". It exports the recovered sample data and checks the header line, the column line and three value rows, for L0001 D, L0001 X and L0012 B. It also checks that L0003 produces "; Error exporting - L0003". Nothing there exercises $2101. I want that attribute parsed, echoed in the column line as "$2101: ", and written as one more trailing field on each row.

The cleanest check is to extend this same test rather than write a parallel one. It already pins the row format, and adding the column exposes any place where the attribute list length is assumed. The expected values come from the recovered data: 8.0000 for L0001 D, 100.0000 for L0001 X and 3.0000 for L0012 B. I should confirm which quantity $2101 resolves to in the compiler so these numbers are justified and not just copied from output. The L0003 error line should stay as it is, since adding a column should not change which features fail.

For Ixvivan CSV, the worry is that a line's origin is probably taken from the nominal value. The test should make that visible. I create L0031 with nominal origin (1,2,3) and measured origin (1.5,2,3), so only X differs and a row starting ",,,L0031,,LIN,1.5,2,3," can only come from the measured value. Orientation is (0,0,1) and length is 10 on both the nominal and measured side, so those fields cannot confuse the assertion. The expected prefix continues with 0,0,1 for the direction. Registering L0001 and L0004 as sub-objects gives the line a realistic construction.

This path appears to depend on CPolyWorksBase.EnableJt being true. That is a static flag, so I set it inside the test and reset it in a finally block. Otherwise other compiler tests in the same run would inherit it. The compiler is built the same way as in the neighbouring test, with false, null and "S", so only the line feature is new. The Flex-Text header dialog test elsewhere is also being adjusted, but that is separate from these export rows.